Compiling the project produces avoidable warnings in the team meld code: a redundant cast on instantiation, and two local variables that get assigned but are never read. The same redundant cast appears elsewhere too. Clear these warnings without changing behaviour, so that real warnings stand out and the build output stays clean.

In the team meld code, NuovaCombinazione casts the result of Instantiate(prefabCombiCreata) to CombinazioneCreata. The generic Instantiate already returns the prefab's type, so the cast adds nothing and the compiler flags it. setCombinazioniCreatePosition computes indice from combinazioni.IndexOf but uses it for nothing, and its body holds nothing else. The grid-filling loop also assigns indice from combinazioni.Count - 1 and never reads it. Each of these triggers an "assigned but never used" or redundant-cast warning. The fix is to drop the cast and the two dead locals. IndexOf and Count have no side effects, so nothing observable changes. setCombinazioniCreatePosition ends up as an empty method, and I keep it because callers may still use it.

The same cast appears in StellaMenu when it instantiates the popup, so I apply the same fix there. Other files probably have similar cases and need a look. I'm not adding tests, because there is no behaviour change. A clean compile with fewer warnings is the check.